The nested MemoryPack formatter wrappers, such as BuffChangeRecordFormatter, currently derive from a managed generic MemoryPackFormatter base. That does not fit how these wrappers actually work. They should be plain Il2CppSystem.Object-derived wrappers over the native formatter, consistent with the other interop types, so they build and bind correctly.

Right now BuffChangeRecordFormatter inherits MemoryPackFormatter<BuffChangeRecord>. Its real behaviour is native, though. The class only holds static NativeMethodInfoPtr handles for Serialize, Deserialize and the constructor, and the work goes through those pointers. Many sibling formatters use the same pattern, for example BtConfigFormatter, PowerSaveFormatter and Config_EventLogFormatter. Some of them chain a pointer constructor to base(pointer), which only makes sense if the base is the Il2Cpp object wrapper. The managed generic base probably has no such constructor. It would also ask the class to override abstract managed Serialize/Deserialize, which these wrappers deliberately don't provide.

So I'm making Il2CppSystem.Object the base for this class and for every sibling formatter together, rather than adding stub overrides to satisfy the generic base. The stubs would pretend to a managed contract the class can't honour. The pointer fields stay untouched. Anything that casts these wrappers to MemoryPackFormatter<T> or uses them as such probably needs a look. A test should confirm the wrapper can be built from a native pointer and that its base type is Il2CppSystem.Object.